The main gameplay controller is hard to read and maintain because it depends on types and members with meaningless names: the exercise score data type, the backing-track type, the notation settings class, the Guitar Pro exercise type, and the helper that selects an evaluator for an instrument. The tuner's popup status enum and one of its arguments also have misleading names. The controller, and the components that subscribe to its events, should refer to all of these by descriptive names. Gameplay behaviour must not change: scene loading, tuning prompts, notation visibility and MIDI transport controls should work exactly as before.

Today the controller exposes `LoadedExerciseData` as a `KVMdIaf`, holds the backing track as `ReferenceCounted<YeKfeYB>`, and reads notation state through static members of `JSIcHSB`, with nested enums called `BVKFJKf` and `IMfdAJA`. It tells Guitar Pro exercises apart by testing for `FCfJETA`, and it picks the evaluator through `EYKRIUA.FNPOQeA`. None of these names says what it is. Reading `UpdateVisibleNotations` or `ShowSheetMusic` means decoding each comparison by hand, and that is how mistakes slip in.

The renamed types are `ExerciseScoreData`, `BackingTrackSong`, `NotationManager` with its `VisibleNotations` and `GuitarNotation` enums, `GpExerciseData`, and `ValidateDSPFiles.SelectInstrument`. The shape of `NotationManager` changes as well. `GuitarLikeInstrument` and `OnNotationChanged` stay static, but `CurrentVisibleNotations` and `CurrentGuitarNotation` become instance state reached through `NotationManager.Instance`. That affects every read in the controller, in `ShowSheetMusic`, and in the other readers such as `SheetMusicStaffRenderer`, `Staff` and `PartLabels`. The subscribe and unsubscribe calls for `OnNotationChanged`, in the scene setup and in the destroy path, stay as static event hooks, so their lifetime is unchanged.

On the tuner, the enum name `TuningInfoStatus` hides the fact that it describes the state of the info popup, so I am renaming it to `TuningInfoPopupStatus`. The named argument `absolutePitch: true` on `GetRequiredTuning` becomes `applyTransposition: true`. This call sits inside the "user chose to transpose" branch, where it sets the open-string MIDI notes on the evaluator. The new name states what the flag does there. Because the call uses a named argument, it has to match the parameter as declared on `TunerController`. I need to confirm that `true` still means the same thing there and that only the name changes. The four status branches keep their current order and exits: go back ends with `yield break`, transpose applies the transposition, and tune sets `tunerWasInvolved`.

I am also replacing `SingletonBehaviour<MidiInputFeeder>.Instance` with `MidiInputFeeder.Instance` in both the subscribe and unsubscribe calls for `HandleMidiTransportControls`. This probably resolves to the same inherited static instance. Both sides should change together so the handler is clearly added and removed on the same object.

I am not taking a different route, such as adding aliases and keeping the old names alongside. That would leave two vocabularies in use and would not stop the cryptic ones from spreading. The public event `OnExerciseDataLoaded` changes to `Action<Song, ExerciseScoreData>`, so every subscriber has to move in step. That includes the `HandleExerciseDataLoaded` methods in `PartLabels`, `LyricsLoader` and `SheetMusicStaffRenderer`, and the backing-track field in `PlaybackController`. Other names in this file, such as `IfVURaB`, `HIGOZEA`, `LanleTor` and `IFYHZRe`, still need a look, but renaming them is outside this task. Any other code that reads `LoadedExerciseData`, `LoadedBackingTrack` or the old `JSIcHSB` members also has to be found and updated, or the build breaks.

Since this is meant to change no behaviour, the first check is that the project compiles. After that, tests should confirm the following. Guitar-like instruments still load the extra `Gameplay3DElements` scene. Sheet music shows for both `Staff` and `TabAndStaff`, and the fretboard shows only for `SheetAndFretboard` on a guitar-like instrument. The Guitar Pro branch still leaves `LoadedMusicXmlNotes` null. Each tuning popup outcome still leads to the same gameplay path. The MIDI transport handler is removed on exit, so that loading a second song does not fire it twice.